The UI manager keeps its own record of which parameter each view was shown with, duplicating what every view already remembers about itself. The copies can drift apart. When returning to the previous screen, it should be re-shown with the parameter that view itself last held.

Right now LUiManager keeps a Dictionary from LBaseView to LUiParam. ShowUI writes to it. Closing the current UI removes that view's entry. When the previous view comes back, it is re-shown with whatever TryGetValue returns, and that is null if there is no entry. Each LBaseView already exposes UiParam, documented as the parameter the view was last shown with. So the dictionary duplicates that state. The two can disagree if a view is shown by some path that skips the manager. The dictionary also holds references to views that are never closed through CloseCurrent.

I'd rather drop the dictionary and read last.UiParam than keep the map in sync. UiParam is protected, so the manager can't reach it. I'll widen it to protected internal, which is probably enough because the manager and the view are likely in the same assembly. That needs checking. The map gets deleted, along with the System.Collections.Generic import it required.

A test should show A, then B, close B with isShowLast set, and assert that A is re-shown with its original parameter.